When an Access query fails (for example, a table that does not exist), the data-access helpers show the "数据库连接错误" alert and then carry on instead of reporting the failure. GetQueryResultSet then likely fails on an empty result with a confusing error. GetQueryResultDataSet just returns a DataSet with no tables, so callers cannot tell a broken query from an empty one. The real database error should reach the caller, and the browser alert should still be written.

Today the catch blocks in the Access helpers call JsAlert.Alert and then fall through. GetQueryResultSet goes on to return myDataSet.Tables[0], which probably throws an unrelated index error when nothing was filled. GetQueryResultDataSet returns a DataSet with no tables, and the current test even pins that down by expecting a table count of 0 for "SELECT * FROM nosuch". The fix is to rethrow with a bare throw after the alert. That keeps the user-facing alert and the original stack. I don't want to wrap or swallow the error, and I don't want to return null, because callers would need new checks and the database message would be lost.

The test has to change along with it. It runs in a separate AppDomain under a fake HttpContext, so I capture exceptions with Record.Exception and pass their messages back through SetData. It should assert that both GetQueryResultSet and GetQueryResultDataSet surface "no such table: nosuch", and that the response still contains the alert('数据库连接错误') script. For the DataSet case I guard against a null exception, so a missing throw fails the assertion cleanly and not as a null reference.